The conversion context has six getters (servers, state effects, rules effects, ability activations, ability invocation data and rules state machines). Each one repeats the same steps: return null for null, reuse an already-converted copy if there is one, and otherwise convert. Because the same few lines are copied six times, the copies can drift apart, and every new kind of convertible object adds another copy. I want that shared lookup written once and used by all of them. The behaviour each getter shows to callers must not change at all.

Today GetServer, GetStateEffect, GetRulesEffect, GetAbilityActivation, GetAbilityInvocationData and GetRulesStateMachine all run the same sequence. They return null when the source is null. They look the source up in mConverted and cast the stored object back to the requested type. Failing that, they call source.Convert(this). The only differences are the static type and whether Convert's result needs a cast: the generic getters cast it to T, and the others rely on Convert already returning the right type. Nothing in these methods writes to mConverted. Registration probably happens elsewhere, through methods like AddAbilityActivation and inside the Convert implementations, and I am not touching that.

I am adding one private generic helper, constrained to class so it can return null. It takes the source and a Func that does the conversion, performs the null check and the dictionary lookup, and calls the delegate only on a miss. I considered calling a shared Convert method from the helper instead. That would need a common base type or interface that all six source types share, and I don't want to count on one existing. The delegate keeps each getter's own Convert call and its cast exactly where they are now. The cost is one closure allocation per call, which seems acceptable for copying state. Func comes from System, so I need to confirm that namespace is already imported.

Behaviour has to stay identical. Null in gives null out. A cached object of the wrong type still throws on the cast, just as the explicit casts do now. The delegate runs only when there is no cached entry, so Convert is never called for an object that has already been converted. Recursive conversions that re-enter the context should act the same, because the lookup still happens before the delegate runs. The list getters and GetStoredData already call the single-item getters or have their own logic, so they need no change.

Tests should check four things for at least one generic and one non-generic getter. Passing null returns null. An object registered in mConverted comes back as the same instance without Convert being called. An unregistered object goes through its Convert. Converting the same object twice inside one context gives the same copy whenever Convert registers itself.